The vehicle scripts keep the player's transform in a private field called `pltr`. The name is cryptic: anyone reading `VehicleCar` has to find `Awake` to learn that it holds the FPSController's transform. The same field and name appear in `VehicleAirplane`, so the confusion repeats across the vehicle code. Please give this field a clear, descriptive name in the car script, and in the airplane script too so the two stay consistent. Behaviour must not change in any way: entering, exiting, seat snapping and the exit button should all work exactly as they do now.

In `VehicleCar`, the private `Transform` field `pltr` is set in `Awake` from `GameObject.Find("FPSController").transform`. It is used in three places. `SetInCarFalse` re-enables the player's AudioSource, gravity and head bob, and levels the rotation to yaw only. The entry branch runs when `timer == 0`. It disables those components, shows the exit button and turns the player to the car's heading. The `inCar` block lerps the player's rotation toward `playerPlace` with a factor of `Time.time*lerpSpeed`, and it sets the player's position to `playerPlace.position`. None of this is wrong. The only problem is the abbreviation, which hides what the field holds.

I'll rename it to `playerTransform`. That matches the existing `playerPlace` field and says both whose transform it is and what type it is. I thought about shorter options like `player`, but that suggests a GameObject or a controller component rather than a Transform. The code calls `.GetComponent<...>()` and `.rotation` on it directly, so naming the type is useful. I'm also not changing it to cache the `FirstPersonController` or `Rigidbody` references. That would change structure, and this task is a pure rename.

The field is private, so nothing outside the class can reference it. Because the field is private and not serialized, renaming it won't lose any data in scenes or prefabs. `VehicleAirplane` has the same `pltr` field with the same role. It also toggles the CharacterController. I'll rename it there in the same way so the two vehicle scripts read alike. A project-wide search for `pltr` is still worth doing, in case another vehicle script or a comment uses the name. Every occurrence must be replaced, including both sides of expressions like `Quaternion.Euler(pltr.rotation.eulerAngles.x, ..., pltr.rotation.eulerAngles.z)`. Otherwise the class won't compile, and the compiler will catch any I miss. The existing comments about the lerp factor growing with play time still describe the code correctly, so I'm leaving them alone. I'm also not touching that behaviour.

Since nothing functional changes, a successful compile is the main check. A play-mode check would confirm that behaviour is unchanged. It should show that entering the car disables the player's audio, gravity and head bob. It should show that the player stays locked to `playerPlace` while inside. And it should show that `SetInCarFalse` restores those components, hides the button by scaling it to zero, and leaves the player level. The same check applies to the airplane, including re-enabling the CharacterController on exit.